The connection entries built for three-winding transformers and induction motors are tagged with device types from the old enumeration. They should carry the Norritix device tags that the rest of the mapping code is moving to. If they don't, later connection building will be fed mismatched device types.

Each mapping routine fills a connection object with ID, external reference and IID, sets MyTag through m_GU.DevXMLTag, and appends it to m_ConnectionList. In this file the three-winding transformer uses TELTERIX.E_Num.nXFormer3W and the induction motor uses nMtrInduction3. The other mapping routines (two-winding transformers, reactors, switches, UPS, buses, lines, fuses, relays, loads, capacitors, filters, utilities, cables) are switching to norritix-prefixed members. That leaves these two as the odd ones out, so anything downstream that matches on tag would skip or misroute them. The fix is to swap in norritixXFORM3W and norritixINDMOTOR rather than map the old values at lookup time. That keeps every call site consistent with a single enum family.

The comment above the motor assignment still names nMtrInduction3 and needs updating to match. I should also check that DevXMLTag returns a sensible string for the new members. A test should map one of each device and assert the queued connection's MyTag equals DevXMLTag of the new member.